The deal-type codes are written as bare numbers (1, 2, 3, 6, 7, 51, 52) in the what-if calculator's invest-deal check and its display-name mapping, and in the purchase request's default deal type. They should come from one shared definition so the numbers cannot drift apart between places and the intent is readable.

Today DealWhatIfCalculator treats a deal as an investment when DealType is 1 or 2. FormatDealTypeName maps 1, 2, 3, 6, 7, 51 and 52 to the Chinese labels for subscribe, purchase, redeem, cash dividend, dividend reinvest, deposit and withdraw, and falls back to "类型{n}" for anything else. LegacyPurchaseDealRequest.ToAppendRequest defaults to 2. Each of these places repeats the meaning of a code on its own, so a change to one code would not reach the others. I'll refer to named constants on LegacyAccountStatCalculator in all three places. That class already does the deal statistics, so it is the natural owner. I'd rather not add a second set of names local to the what-if calculator, because that would just move the duplication.

The constants have to be compile-time const ints. The switch arms and the `is … or …` pattern need constant patterns, and an optional parameter default needs a constant value. Behavior shouldn't change at all. A test should check that FormatDealTypeName returns the same label for each of the seven codes and the fallback text for an unknown code such as 99. It should also check that only subscribe and purchase count as invest deals, and that ToAppendRequest still defaults to deal type 2.